In the CloudBuilder model classes, GetHashCode for list-valued properties such as Nodes hashes the List reference, while Equals compares the elements. Two objects that Equals calls equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects should hash equally.

Right now GetHashCode folds this.Nodes.GetHashCode() into the running hash. List<T> doesn't override GetHashCode, so this is identity-based. A comment says so and notes that Equals compares Nodes element by element. The same mismatch appears across the sibling models: PortGroupSpecs, NiocBandwidthAllocationSpecs, TransportZones, DaysOfWeek, Aliases, FormFactors, Operations and Domains. The fix is to walk each list and combine every element's hash with the same multiply-by-59 step used for the other fields, treating a null element as 0. The existing null check on the list stays as it is. I'm keeping the hand-rolled loop rather than switching to some other combiner so the pattern matches the surrounding generated style and the unchecked arithmetic.

Element order now matters, which fits a SequenceEqual-style Equals. An empty list still contributes nothing, the same as a null list, and that's acceptable for a hash. The stale comments go away. Where ExpandoObject still hashes by reference, the comment is narrowed to say only that. Tests should build two instances with distinct but equal lists and assert that Equals is true and the hash codes match.